Both analyzer windows contain result labels whose identifiers are misspelled. The satellite-count label is spelled "Vyledek" where "Vysledek" is meant, and the file-name label is spelled "Soubory" where "Souboru" is meant. The AutoPilot results also carry a distance property spelled "UjetaVzadenost". These typos make the code harder to search and read. They also have to be repeated exactly in tests that look up controls and properties by name. The identifiers should be spelled correctly and consistently in both analyzers. Nothing visible in the UI should change: same positions, texts and tab order.

The NMEA analyzer's designer file declares, creates, adds to groupBox1 and configures two result labels, labelPocetSatelituVyledek and labelNazevSouboryVysledek. Each one's Name property repeats the same misspelled string. The satellite label sits at (139, 131) with TabIndex 9 and starting text "0". The file-name label sits at (139, 23) with TabIndex 7 and text "x". The AutoPilot analyzer's designer has the same two labels with the same misspellings at different coordinates. Its form code writes into them and also reads a UjetaVzadenost property from the results. These are plain typos and nothing depends on the wrong spelling. I want one correct name everywhere: labelPocetSatelituVysledek, labelNazevSouboruVysledek and UjetaVzdalenost.

I am doing a real rename. I considered keeping the old fields and adding correctly spelled aliases, but that leaves two names for one control. I also considered changing only the field and leaving the Name string alone, but then the runtime control name would disagree with the field. In designer code the field name, the comment header, the Name string and every property assignment must all agree. Otherwise the Windows Forms designer regenerates inconsistent code the next time someone opens the form. So in the NMEA designer I rename all of them together: the declaration, the constructor call, the Controls.Add call, the section comment, every property assignment and the Name string. Location, Size, TabIndex, AutoSize and Text stay exactly as they are, so the form looks and tabs the same.

The same rename goes into the AutoPilot designer. The AutoPilot form code is where the labels are filled: labelPocetSatelituVysledek gets the rounded satellite average and labelNazevSouboruVysledek gets JmenoSouboru. The distance property becomes UjetaVzdalenost where it is assigned in the processing code. It also changes where it is read, both for labelUjetaVzdalenostVysledek and in the print routine that draws "… m". The results type that declares that property has to be renamed too. Those are compile-checked, so the build will catch anything I miss.

The NMEA form's code-behind probably writes into these two labels as well. It still needs a look, and it needs the same rename; the compiler will flag it if I forget. I should also check whether any .resx entry is keyed on the old label names. For plain labels without localized resources there is probably none, but a leftover key would be silently orphaned rather than cause an error.

The risky part is string-based lookups. The tests reach controls and properties through reflection helpers: Okna.Pole looks up a field by name and Okna.Vlastnost looks up a property by name. Those string literals compile fine with the old spelling and only fail at runtime. I need to update "labelNazevSouboryVysledek", "labelPocetSatelituVyledek" and "UjetaVzadenost" in the test file. I should also search the whole solution for the old spellings, so no other string, comment or NMEA test is left behind.

The tests should pin the new names to behaviour. The UjetaVzdalenost property of the first result should read 11. After selecting the second file, labelNazevSouboruVysledek should show "jizda2.dat" and labelPocetSatelituVysledek should show 7.5. Unchecking and selecting the first entry should switch the file-name label back to "jizda1.dat". An equivalent check on the NMEA window's renamed labels would confirm that the fields exist under the new names and are still wired into the form.